Three source resolvers (Gradle, NuGet and npm) each decide in their own way whether one folder lies inside another. They disagree: only the Gradle check accepts the alternate path separator. So a path written with forward slashes can group correctly for Gradle but not for NuGet or npm. All resolvers should answer this question the same way.

In this file, the private `IsInDirectory` decides which build files are sub projects of `mainBuildGradle`. It returns true when the root directory is empty, when the two directories are equal, or when the directory starts with the root plus either `Path.DirectorySeparatorChar` or `Path.AltDirectorySeparatorChar`. The NuGet resolver's `IsUnderDirectory` and the npm resolver's `IsSameOrSubDirectory` are near copies, but they check only the primary separator. The NuGet one also takes a file path and derives the directory itself. The cause is duplication that has drifted apart. Patching each copy would only let them drift again. I am moving one public version into the shared path utility class and calling it from all three places. I am adopting the Gradle semantics, which accept both separators. At the NuGet call site I pass `Path.GetDirectoryName(e) ?? string.Empty` so that every caller compares directory to directory.

Two points must hold. First, matching works a whole folder name at a time, so "app2" is not inside "app". Second, an empty parent, meaning the scan root, holds everything. For Gradle nothing changes, since its semantics are the ones adopted. A test should cover the empty parent, equal directories, children joined by either separator, and a sibling that only shares a name prefix returning false.